An order's details page shows the order in a web view sized to the screen and re-measured whenever its source loads. Users need a native page with the order, its lines, discounts, delivery and payment. It should offer the actions the order's status allows and refresh after an evaluation.

Today the TradeDetailPage constructor calls InitializeComponent and binds a fresh TradeDetailViewModel. It sets TradeDetailWebView's HeightRequest to the display height divided by density, minus 80. It also subscribes through MessagingCenter to TradeDetailViewSourceLoaded so it can call InvalidateMeasure on the web view. That subscription is never removed. All of this exists only to host the page in a web view. The new TradeDetailViewModel exposes Trade, Orders and the flags CanClose, CanRePay, CanConfirmReceive, CanTrack, CanComplete and CanEvaluate, so a native layout can bind to it directly. The sizing hack and the message no longer have a purpose. I am dropping that constructor together with the Rendering and Constants usings it needed, instead of patching the height calculation.

This class still has to call InitializeComponent and receive its view model, and probably needs to know which trade to load. I need to check where the page is constructed, and give it a constructor that takes the trade if needed. The layout itself also changes elsewhere. A test should open the first order from my orders and assert that the shown page's BindingContext is a TradeDetailViewModel whose Trade loads and is no longer busy. It should also check that each status exposes only its own actions.